The update methods for domain codes, cities, states and countries keep old validation errors in FieldErrors between calls. After a save is refused, for example because of a token conflict or a bad Type, the same model object refuses every later save, even when the corrected data is valid. Each call should report only its own errors, so that a corrected retry on the same object succeeds.

Right now UpdateDomCode, UpdateCity, UpdateState and UpdateCountry add entries to FieldErrors as they validate Type, Key and the other fields. Nothing empties the collection first, so any entry from an earlier call on the same instance is still there. I assume the later FieldErrors.Count check that blocks the save then sees that stale entry. A "has been Modified" Token error, or a Type length error, left by one call will block the next one. Callers read FieldErrors after the call to learn whether the save happened, so they also see a wrong result.

The simplest fix is to clear FieldErrors at the top of each method, before the Type check, so every call starts empty. I could clear it at the caller or after a failed save. Clearing in the method is better, because every caller then gets the same behaviour without needing to know about the problem. The same fix is needed in the other models that validate this way: Location, Service, WebService, Application, DataView, Server and the report-parameter ValidateAllFields. Any comments there that describe the leftover errors must be updated too. The test should take one object, have a save refused with the Token conflict, then read the row again and save it. It should assert that FieldErrors is empty and that ModToken went up by one.